When the fight target changes or an enemy is revived, the enemy-died animation or cleanup coroutine started for the previous target keeps running. It can hide or fade the new enemy's bar and icon. Cancelling the death sequence has to actually stop it, so the enemy UI shows the current target correctly.

In FightSceneView, the target update sets enemyBar active, resets enemyIcon.color to white and then calls StopCoroutine(EnemyDied()). That call builds a brand-new IEnumerator, which is not the one StartCoroutine(EnemyDied()) launched earlier, so Unity stops nothing. The old death coroutine keeps going and can overwrite the fresh icon colour or bar state. The ordering looks intended to cancel after restoring visuals, but the cancel has no effect.

I could cache the Coroutine handle in a field and stop that. The smallest consistent fix is to use the string overloads on both sides, StartCoroutine("EnemyDied") and StopCoroutine("EnemyDied"). Then any running instance started by name is stopped. The two calls must match, because a coroutine started by IEnumerator can't be stopped by name, so any other place that starts EnemyDied probably needs the same treatment. A test should switch targets mid-death and check that enemyIcon.color stays white and enemyBar stays active.